When signing in to the game services fails right away, for example when the services cannot be reached, the game stays stuck on the loading screen. It should open the menu and show the sign-in button. Also, returning to the menu while the music is still fading out can leave the music silent or half-faded. It should fade back in to full volume.

In the GameManager state setter, the Authentication case turns on `loading` and calls `SignIn()` before the new state is stored. If the platform answers inside that call, the failure path moves the game to Menu. Then the setter finishes and the pending Authentication value probably overwrites that. The game is left in Authentication with the loader visible. I will store `_state` before calling `SignIn()` and return from that case instead of breaking, so nothing after the switch can overwrite a state changed during the call. I am not wrapping the callback in a deferral. Setting the state first keeps real asynchronous platforms working unchanged.

The music has a similar overlap. `StopMusic` and `StartMusic` each start `ChangeMusicVolume` by name without stopping a run already going. A fade-up can then race a fade-down that has not finished, and the fade-down probably wins. Stopping the named coroutine before starting the new one leaves only the latest direction running.

For tests, I will add a fake social platform whose `Authenticate` calls back false at once. Rebuilding the scene and then making it active should end in Menu, with `loading` off and `signInButton` on. In the flow that returns to the menu, I will wait 2.5 seconds and check that the music source is enabled and at volume 1 or more.